In the photo editor, the active module's routed commands (zoom, before/after, rotate, flip and so on) do nothing when invoked from the shell window. They never reach the targets the module's view has registered. The quick Export action also has problems. It exports blindly, without checking that a photo and its thumbnail are ready, and without taking the export size from the photo. The user gets no confirmation or error message afterwards. I want those module commands to work while the editor is open and to stop working once the user goes home. Quick export should size the output from the photo and report success (with the file name) or the error.

Today EditorViewModel, when navigated to, picks the active module from the injected IModuleDefinition list and requests navigation for the navigator, toolbar and artboard regions. Nothing links the module's routed commands to anything. A RoutedCommand raised in the main window has no CommandBinding there. The module's view registers its handlers with the command service, not with the window, so the routed commands and those handlers never meet. Export just takes the PhotoStudioView from the view service, calls ExportWithLastSettingsAsync, and drops the result.

For commands, I'll take ICommandService in the constructor. When the editor is entered, I'll add one CommandBinding per entry in _module.AllCommands to Application.Current.MainWindow. Executed forwards to the command service by command name with e.Parameter, and CanExecute asks the service the same way. I capture the name in a local so each lambda keeps its own command. I keep the bindings in a list so GoHome can remove exactly those from the main window's CommandBindings and clear the list, alongside the existing undo/redo disposal. Binding at the window, rather than having each module view add its own bindings, keeps the shell as the one place that knows which module is active. The view only has to register targets by name. I cast to the concrete CommandService. That is probably because name-based Execute/CanExecute is only exposed there, and I should confirm that. If another ICommandService implementation is ever registered, the cast will throw.

One edge case needs a look. If the editor is navigated to again without going through GoHome, BindModuleCommands adds a second set of bindings on top of the first, because the list is only emptied in GoHome. I should check whether that navigation path exists.

For export, I first take the view model and bail out if there is none or if ExportSettings.QueryThumbnail() returns false. Then I call ExportSettings.SetImageSize() so the size comes from the photo, the way an export dialog would set it. Before starting the async export I subscribe to the view model's Exported event. I unsubscribe first so repeated exports don't stack handlers on the same view model. OnExported does nothing when the export was cancelled. Otherwise it publishes InformationDialogRequestedEvent titled "Export", with Success severity and the file name, or Error severity and the exception message. Going through the event aggregator keeps the dialog presentation out of this view model. I still need to check what happens to the Exported subscription after GoHome, since nothing removes it there.

Several other files change alongside this. The Erase module's FilterObjects now excludes Person objects from the non-accessory set, since they are already collected in people. The Edit module's highlights entry moves under "Sub-Adjustments". The vignetting render passes CodePath.SSE instead of 0. None of these touch the editor shell logic.

Tests should pin down several things. Entering the editor adds one window binding per module command, and GoHome removes all of them. Executing a bound routed command calls the command service with that command's name and parameter, and CanExecute mirrors the service. Export does nothing when there is no active PhotoStudioView or when QueryThumbnail is false. Two exports lead to one handler call each, not two. A cancelled export shows no dialog, while success and failure publish the right severity and message.